The sales return list form is out of step with the rest of the invoice screens. When the invoice-type option is on, printing from it still opens the older copy-type dialog, while the sales invoice list now uses the newer one, so users get a different dialog depending on where they print. The form's designer code also still sets the list controls' selected id as a long, which probably no longer fits the controls. The return list should build and open cleanly and offer the same copy-type choice as the invoice list.

In the print path, when the stored selection equals "T", the form opens frmInvoiceMultiType, sets its SectionName to "DBSalesReturnList", shows it modally, and then reads the chosen copy types. Per the comment, there is one entry per chosen copy type, and an empty array has its own meaning. The sales invoice list already moves both of its print paths to frmInvoiceMultiTypeNew and reads item and ReportNameInvoice from it. So I want the return list to open that same dialog, which keeps the copy-type behaviour in one place and avoids maintaining two dialogs. I only change the type. The surrounding flow and the "DBSalesReturnList" section name stay as they are. I still need to confirm that the new dialog exposes SectionName and returns its selection through the same members this code reads afterwards. If it does not, the assignment or the later reads will not compile.

The designer also assigns SelId on alstHaste, alstAgent and alstCustomer with a long cast. The Challan forms are getting the same edit, which suggests the list control's SelId property is probably int now. A long value will not convert implicitly to int, so these assignments need an int cast to keep the designer compiling. Hand-editing the cast is simpler than regenerating the designer and won't disturb layout. The value stays zero in every case. Any other form that uses this control probably needs the same sweep.

A test should open the return list in the designer and at runtime without type errors. With the option set to "T", it should check that printing shows the new copy-type dialog and prints the chosen copies. It should also cover what happens when the user picks nothing and the returned array is empty.